Evsanor devices are not handled like the Rocky and Acadia families in the USB command layer. When the selected device's family is "Evsanor", PMBus reads and writes fall outside the family branches that build the pass-through frame and keep the per-loop shadow buffer. The Evsanor controllers are meant to use the same framing and the same buffer layout as those families. Please make Evsanor devices read and write PMBus commands through the same path, online and offline. A value written to a loop should read back on that same loop, including the IOUT_OC_FAULT_RESPONSE editor on loop 0 and on loop 2.

Every routine in this file branches on Device(SelectedDeviceIndex).Family. One Case list names "Rocky", "RockyR2", "Acadia", "AcadiaR1", "AcadiaR2" and "AcadieR0". That branch sizes the USB frame from the data count, with byte 0 holding 11 + dataToWrite.Count. It sends opcode 9 pass-through frames starting &HB, &H0, &H9. It also keeps a shadow copy: loop n's block starts at (n + 1) * 1024, PMBus registers sit &H200 into it, and each command code takes two hex-text entries. The register-address mapping has a narrower list without plain "Rocky", used for command &H1B. "Evsanor" appears in none of these lists, so an Evsanor device skips the shadow read and never gets the frame it needs.

The cause is plain: the family string simply isn't listed. Evsanor is supposed to behave like the Rocky/Acadia group, so the fix is to add "Evsanor" to each of these Case lists. I could instead pull the family list into a shared helper like IsRockyFamily. It is cleaner, but it would touch many files that use the same inline lists, and their order and members differ a little, since the &H1B mapping has no "Rocky". Adding the string in place keeps each site's existing meaning. In the &H1B mapping I group Evsanor with RockyR2 and the Acadias, not with plain Rocky. I'm assuming Evsanor is the newer register layout; that is probably right, but it is worth confirming.

The same lists live elsewhere, and they all have to change together. Otherwise a write could go through the Evsanor path and the read-back could miss it. That covers the PMBus transaction routine with the PMBUS_1_2/PMBUS_2_0 labels, the write routines that update the image before the online check, and the read routines. The read routines include the six-byte read, which fills from the shadow copy only for these families and otherwise starts with zeros. Some comments there still say "Only the Rocky and Acadia families". They stay roughly true if Evsanor counts as part of that group, but I should look them over. I also still need to check whether other Select Case lists on family strings in the project, such as UI enablement and device detection, already include Evsanor.

Edge cases: command 0 (PAGE) goes directly to loop 0's address and not through pass-through, and that rule now applies to Evsanor as well. Offline, the shadow buffer is the only store, so a value written offline must read back from the same (loopIndex + 1) * 1024 slot. A NACK on read falls back to the shadow bytes, which Evsanor now gets too.

Tests should pin round-trips on an Evsanor device. Writing IOUT_OC_FAULT_RESPONSE through the C47UC editor with HC-forever, then changing the radio and reading, should restore HC-forever. Writing on loop 2 and then switching SelectedLoopIndex should show that the value stays on its own loop block and does not leak into another. The existing tests can use the generic CommandEditor(Of C47UC) helper keyed by command name, and drop the dedicated one.